With Unicode support enabled, any VarChar/NVarChar parameter with a declared size over 4000 is sent to SQL Server as plain VarChar. Non-Latin characters in long text values are lost or turned into question marks. Long string parameters should keep full Unicode fidelity. Short parameters should behave as they do today.

Today ConvertParameterToSqlParameter maps VarChar to NVarChar when UnicodeSupportEnabled is set. When the size exceeds 4000, it switches the type back to VarChar, because nvarchar(n) cannot be declared larger than 4000 characters. That fallback avoids an invalid size but drops Unicode for exactly the long texts most likely to hold it. The correct type for these values is nvarchar(max), which SqlParameter expresses as NVarChar with size -1. So I keep eDbType as NVarChar and carry a separate local size that becomes -1 over the threshold. I pass that local size to the SqlParameter constructor and leave oP.Size itself untouched. Sizes at or below 4000 keep their declared length, and non-Unicode mode is unaffected.

The same fallback probably exists in the other data-access layers' parameter converters, and those need the identical change so the providers agree. A test should pin down four things with Unicode on. Size 100 gives NVarChar with size 100. Size 5000 gives NVarChar with size -1. A 4000-character value stays NVarChar(4000). A Unicode string longer than 4000 should round-trip intact.